The generated array helper methods for RelativeDistinguishedName (append, remove at an index, insert at an index) build a fresh array but hold it in a local called `old`. The name says the opposite of what the variable holds, which makes these methods confusing to read and review, since `old` seems to be the current field contents when it is really the replacement array. The same misleading naming runs through sibling classes in the NEXO namespace. I want the local name to say what it holds, with no change at all to behaviour.

In each of the three helpers for relativeDistinguishedNameField, the code allocates a new RelativeDistinguishedNameType array, one element longer for the add and insert cases or one shorter for the remove case. It copies elements across from this.relativeDistinguishedNameField, places or skips the target element, and then assigns the result through the RelativeDistinguishedName property. The local holding that result is called `old`, while the real old data is the field itself. Reading `old[i] = this.relativeDistinguishedNameField[i]` inverts the meaning, and that is the whole problem. There is no functional defect here.

I am renaming the local to `newArray` in all three methods and touching nothing else. The allocation sizes, the loop bounds (`i < index`, then `i = index + 1` for removal, and the `j`/`k` pair for insertion), the null and `Length <= index` guards, the clamp of a negative index to 0, the return values and the catch blocks all stay as they are. I considered going further and replacing the manual loops with Array.Copy or a List, but that would change how the code is generated and how it behaves in corner cases such as out-of-range handling. That is a separate decision, so I keep this purely cosmetic. I also leave `i`, `j` and `k` alone, because they are conventional loop counters and not misleading.

The same pattern appears elsewhere, so I apply the identical rename to the `Items` object array helpers and the `EncryptedData` byte array helpers. The ForceEntryMode string array helper already uses `newField`, but its counter is called `byteIndex` although it indexes strings, so I rename that counter to `itemIndex`. Other generated classes probably share the `old` naming. They still need a search, and where I find it I should fix it the same way so the codebase stays consistent.

Because this is a rename of locals, the compiler is the main check. A test should still pin down the existing behaviour: appending onto an array with two elements yields three in order, removing the middle index closes the gap, inserting at a negative index puts the value first, and the add path returns false when the field is null.